The callback overload of GetProfilePicture and its coroutine use parameter names that don't match the rest of the helper. The Image is called spriteCurrentUser even though it is the avatar being filled in. The URL in the coroutine is the truncated imageUR. The simpler overload just above already uses imageURL and avatar. Please make the naming consistent so the profile-picture code reads clearly. Behaviour should stay exactly as it is.

The coroutine AsyncGetProfilePicture requests the texture with UnityWebRequest.GetTexture and, when there is no error and the Image is non-null, builds a sprite over the whole texture with a bottom-left pivot. It assigns that sprite and invokes onSuccess with the same Image. The public wrapper just starts that coroutine. Nothing is wrong at runtime. The problem is the names: spriteCurrentUser suggests a Sprite or a specific "current user" slot, when it is any Image used as an avatar, and imageUR looks like a typo for imageURL. The neighbouring overload already calls these imageURL and avatar, so I rename to those.

This is a pure rename inside the method bodies and signatures. I keep the parameter order, types and the null check on the Image unchanged. The existing behaviour has quirks: a null Image on success calls nothing, and onSuccess is invoked without a null check. I won't touch them here, because this is only about naming. The summary comment already describes them and doesn't mention the old names, so it needs no edit.

Since C# callers could use named arguments, I should search the project for any call that passes spriteCurrentUser: by name. That would stop compiling and need updating to avatar:. Positional callers are unaffected. No test needs new assertions. The existing callback tests should pass unchanged: success with a valid Image sets the sprite and calls onSuccess, and a failed request reaches onFail.